The restore, import and duplicate type names used by the deployment pages for solutions, data streams and workflows are vague. "Restore" and "Duplicate" do not say what the operation does. The names should describe the action clearly, so that the code reading and passing them between pages is easier to follow.

The enum members are being renamed across the deployment pages: Restore becomes RestoreFrom, and Duplicate becomes ImportAsDuplicatedWorkflow. This page builds the restore link by appending SolutionImportType.Restore to the RestoreSolution.aspx URL as the importType query value. The enum's string form is what goes into that value, so this line must follow the rename or the build breaks. The value in the URL also changes to the new member name. I could hard-code the old "Restore" string instead. But the workflow pages read importType back with a case-insensitive Enum.Parse, and the solution restore pages probably do the same before switching on the type. So the string has to match the new member name, and passing the enum keeps both sides in step.

One edge case needs a look: any saved link or other caller that still sends importType=Restore will probably fail to parse after the rename. The data stream page's restore button changes the same way. A test should check that the restore link's importType value parses back to the restore member. The restore page should then give the restore-specific permission message, not the import one.